Sending HART command 172 to restore the trim currently ignores a failed transmission in two places, so the caller gets no sign that the device was not restored. The failure should surface as an exception, matching the other trim operations, so errors are not lost.

Two setters each build a one-byte request carrying the value and call SendCommand with command 172, then throw the returned HartError away. A failed transmission therefore passes silently. The existing comments themselves note the mismatch. One says VDD_0037's trim-restore throws. The other says the low and high trim points of its own class raise on failure. This leaves two behaviours for the same kind of device write, and a caller that restores trim cannot tell whether it worked.

I plan to keep the returned HartError and throw a HartException when HartError.IsNullOrNoError reports a real error. That is the pattern the comments say the sibling operations follow. A null result counts as success, so it does not throw. I considered returning or logging the error instead, but the setter has no return channel, and throwing keeps one convention. I will also rewrite the comments to describe the new behaviour. Callers that relied on silence probably need a look. A test should show that an error result throws HartException and that a no-error or null result does not.